The HWCONFIG project converter file carries `using` directives for the V0008 DLHW, EX, HW and ISP sub-namespaces, and a plain `DeviceType` reference there is unclear. The wanted outcome is that `DeviceType` clearly means `SolsaVel.Define.Enum.DeviceType`, with the unneeded imports gone, so the file builds cleanly and is easier to maintain.

The file imports `SolsaVel.Define` along with `SolsaVel.ProjectFile.V0008` and its four sub-namespaces DLHW, EX, HW and ISP. It probably uses `DeviceType`, and with so many namespaces open, that simple name likely resolves to more than one type, or at least is not clearly the one from `SolsaVel.Define.Enum`. Fully qualifying every use would clutter the code. A file-level alias, `using DeviceType = SolsaVel.Define.Enum.DeviceType;`, pins the meaning in one place and takes precedence over a same-named type brought in by any open namespace.

I also drop the four V0008 sub-namespace imports, since I believe nothing else in this file needs them. That still needs a check: if any type from those namespaces is still used, it must be qualified or the import kept. Another converter file gets the same alias, and other files drop unused imports. The test here is a clean build, plus a check that device-type values still convert as before.